The board and round tests repeat the same knowledge in several places. The formula for where a block should sit on screen is written out in both test classes. The board with no lines, the setup for a line of three of type 3, and the three checks on the start-of-game target texts (eliminations, steps left, time left) are each copied between tests. Three round tests differ only in their board and swipe. If the layout or a setup changes, several copies have to be edited. Each fact should be stated once, and the tests should read by intent.

Today BoardTests has its own private Cell(hang, lie) that turns a row and column into an anchored position: -463 plus 154 per column across, and 463 minus 154 per row down. It also has a private NoLines board. RoundTests writes the same position formula inline in its refill check. It also has a private SwipeLineOfThreeType3 that sets the "1212133…" board, swipes Block(1, 4) upward by 40, and waits two seconds. BoardTests' SwipeWhileTheMaskIsUpIsIgnored repeats that same board and swipe by hand. Two BoardTests methods both assert the same three strings: "消除:0/100\n类型:3", "剩余步数:100" and "剩余时间:\n119s".

The cause is plain duplication between test classes. Neither class can reach the other's private helpers, so each copied what it needed. I'll move Cell, NoLines and the line-of-three setup into the shared Play helper, which both classes already use for Start, SetBoard, Swipe and Block. That is the natural place because it already holds board-level knowledge. The start-of-game target assertions are only used in BoardTests, so I'll keep them as a private method there. I won't push them into Play, because Play drives the game and doesn't assert.

The shared line-of-three helper must not wait. RoundTests wants the whole round to finish, which means waiting two seconds. SwipeWhileTheMaskIsUpIsIgnored needs to catch the mask mid-round, at 0.3 seconds. If the helper waited, it would break the second use. So the helper only sets the board and swipes, and each caller adds its own Play.Wait: 2f in the RoundTests win test and 0.3f in the mask test. One ordering detail needs a look. In the mask test, corner = Play.Block(6, 0) is now taken before the helper sets the board, where before it was taken after. That is only sound if SetBoard recolours the existing blocks rather than building new ones. I should check SetBoard before relying on it. If it rebuilds, I'd look up the corner after the call instead.

In RoundTests, the three tests LineOfThreeType3CountsThreeAndOneStep, LineOfFourClearsAllFour and LShapedPairOfLinesClearsEachBlockOnceInOneRound share one shape. Each sets a board, swipes one block up, waits two seconds, and checks the elimination count and "剩余步数:99". I'll fold them into one theory that takes the board as a space-separated string, plus the row, column and expected count. The cases are 3, 4 and 5. The L case keeps a comment that its corner stands in both lines, because that is the point of counting 5 rather than 6. The board string is split on spaces before being passed to SetBoard. RoundTests probably no longer needs UnityEngine.UI once this is done. I'll confirm by compiling.

What else has to change: every Cell call in BoardTests becomes Play.Cell, and both SetBoard(NoLines) calls become Play.NoLines. The inline formula in the RoundTests refill test becomes Play.Cell. The old private copies go away so nothing can drift. The duplicated target-text triples in BoardTests become one call to a private helper. Its doc comment notes that the texts are as they stand half a second into a game, which is why the time reads 119s.

The tests should pin down the same behaviour as before, only said once. Blocks sit exactly at Play.Cell for their row and column. A swipe with no line slides both blocks and back under the mask. A swipe while the mask is up leaves the corner block unexchanged at its cell. Each destroyed type-3 block counts once per round, and the round costs one step. None of the expected numbers or strings change. A failing run after this change would point at the helpers, not at the game.